The UI project no longer compiles against the current Model and Utility code. The enums are now nested inside Model.Enums rather than sitting in their own namespace. The ActiveReports viewer and the UI.Struct types are being dropped. Some model price and quantity fields no longer match the types the form assigns into. The form needs to build again with the same behaviour.

Right now this form imports the Model.Enums namespace, the GrapeCity.ActiveReports namespaces and UI.Struct. The enums now live as nested types inside a Model.Enums class, so the import has to become "using static Model.Enums". The other files in UI are making the same switch. The GrapeCity and UI.Struct imports are probably no longer needed here. I should still check that nothing else in the file uses a viewer or struct type before dropping them.

In the object initializer that copies cart items, the source item's je, sl and dj no longer have the same type as the target's properties. The target probably expects strings. The simplest fix is to call ToString() on each one. Changing the target type would ripple further. je_ys, id_sp and the other fields copy across as they are.

ToString() uses the current culture and default format, so I need to check that the text reads the way the consumer expects, especially the decimal separator and the number of digits. A test should round-trip a weighted item's quantity and price through this mapping. It should confirm that the totals shown or printed do not change.